The mail send/receive class uses two field names that make the code harder to read and maintain. The charset constant is called `cst`, which says nothing about what it holds. The field that keeps the last received message is spelled `gMailBoby`, a typo that also misdescribes it, since it holds the whole message text and not just the body. Please give both of them clear, accurate names. Behaviour must stay exactly the same: the ISO-2022-JP encoding when sending, the size calculation when receiving, and what GetMailContents returns.

The class keeps a private constant `cst` holding "ISO-2022-JP". That constant is used in three places. It is passed to `Encoding.GetEncoding` when building the subject header for outgoing mail. It is passed to `body.SetText` for the plain-text part. It is used again in RecvMailBuffer to count the bytes of a received message. There is also a field `gMailBoby`, cleared in the constructor and at the start of RecvMailBuffer. RecvMailBuffer fills it with `message.ToString()` after trimming dots, spaces and line breaks, and GetMailContents hands it back out.

Neither name says what the thing is. `cst` is cryptic. `gMailBoby` is a misspelling of "body", and "body" is wrong anyway: `message.ToString()` gives the full MIME message, headers included. The public accessor is already called GetMailContents, so I'll name the field `gMailContents` to match the accessor and what it really stores. I'll name the constant `MailCharset` to say its role. I considered keeping "Body" and only fixing the spelling, but that would keep the misleading meaning.

Both members are private, so the rename stays inside this class. Still, I need to replace every use: the constructor, the send method, both assignments and the size calculation in RecvMailBuffer, and GetMailContents. If I miss one, the build fails. The same name may probably also appear in comments or debug strings elsewhere in the file, and that needs a look. Public signatures do not change, so callers are unaffected. The literal value "ISO-2022-JP" stays the same, and so do the trim characters, including the duplicated '\r'. This is a rename only, so I won't change any of that.

Nothing about behaviour should move, so a test should pin that down. After RecvMailBuffer, GetMailContents should return the same trimmed message text as before. The reported mail size should equal the ISO-2022-JP byte count of that text. Sent messages should still use ISO-2022-JP for both the subject and the body.